When a reports view reopens, it restores the last selected player but not the last selected alias. A user who was working with an alias has to pick it again every time. The view should come back with that alias selected and its players' data loaded.

Today the constructor looks for the remembered player and, if it finds one, sets `_playerDialog.SelectedObject` and calls `OnSelectedPlayersChanged(player.GetPlayers())`. If no player matches, nothing is selected. I want a fallback branch: look in `_playerDialog.Aliases` for a model whose `Id` matches `ConfigReports.I.LastSelectedAliasId`, select that alias, and feed `alias.Model.GetPlayers()` into the same handler. Putting it as an else after the player lookup keeps the player restore first. The sessions window view model needs the same fallback, based on `ConfigSessions.I.LastSelectedAliasId`. Something probably also has to save that id when an alias is selected.

The new-hand handler currently calls `PlayerDialog.SelectedPlayersProvider.GetPlayers()` with no null check. It probably throws when nothing is selected, a case that is more likely now that restoring can fail on both paths. Using `?.` and comparing to `true` makes a missing provider mean no refresh. Tests should check that the alias is restored, that a player selection still wins, and that a new hand with no selection does not throw.